When the in-app purchase popup opens and the config request to the server fails, for example because the server is unreachable, the loading indicator stays up forever and the popup cannot be closed. A failed config request should hide the indicator and leave the popup closable.

Today the request queue in IABPopup logs a failed request's URL and error, disposes the www and drops the request. Its action never runs, so the config handler never hides the indicator, and IndicatorManager keeps showing. That matches the existing comment, which says the indicator may stay shown. I think the fix belongs at the failure point. On error I call the request's action, if it has one, with an empty string, so each handler runs its own failure path. Special-casing the indicator inside the queue would be the wrong place.

The config parser then gets empty text and ends with an empty config. The code after it reads keys like enable_ui_image_coin straight from the dictionary, and those lookups would throw. So when config.Count is 0 I hide the indicator and return early, and no items are requested. Other handlers that get empty text still need a look to confirm they cope with it.

The test stops the server, clicks Bt_IAB and waits. It asserts that the config URL was logged, that the indicator is not showing, and that Bt_Close removes IABPopup.